Building a name whose text has an "@(" with no closing parenthesis makes the explorer hang, because the cleanup of unfilled abbreviations never finishes. It should leave that unclosed part as it is and return. Loading tags for an entry with no parent should also not fail.

In RemoverAbreviaturasNaoMontadas, each pass finds the first "@(", looks for its closing parenthesis into fim, and removes the group only when inicio >= 0 and fim > inicio. When no ")" follows, fim stays -1, nothing changes, and the loop's next IndexOf("@(") finds the same index again. So the loop spins forever on any unclosed group, as the current comment itself admits. I think the simplest fix is to break as soon as a group cannot be closed. Skipping ahead to the next "@(" would only add index bookkeeping: if the first "@(" has no ")" after it, no later "@(" can be closed either, so the rest of the string can stay as it is. I also need to rewrite the comment so it describes the new stopping rule.

Separately, LoadTagsListFromEntry only guards against a null itemExplorador. It probably goes on to use Pai, so I make it return early when Pai is null too. Tests should cover three cases: an unclosed "@(" returns unchanged and without hanging; closed groups before a trailing unclosed one are removed while the tail is kept; and an entry with a null Pai leaves the list untouched.